In the equipment tag page code-behind, the local names are confusing. The change-pairing handler calls the tag page's view model `equipmentPageViewModel`, and some temporaries add noise without helping. I want this tidied into clearer, shorter code that reads the same way as the related view files being cleaned up. Behaviour must stay exactly as it is: same pairing page setup, same navigation, same position timestamp update.

`Handle_ChangePairingClicked` casts the `BindingContext` to `EquipmentTagPageViewModel` but binds it to `equipmentPageViewModel`. That name is misleading next to `Equipment` and the pairing view model, so I'm renaming it `tagPageViewModel`. The handler copies `EditableModel`, `Equipment`, `User` and `UserCustomer` into a new `EquipmentTagPairingPageViewModel`. It then starts `RefreshDelayAsync(true, false, false)` without awaiting it, builds the page into a local, and awaits `Navigation.PushAsync(page)`. I'm folding the page construction straight into the `PushAsync` call. The order doesn't change: the view model is fully initialised and the refresh is already running before the push.

I'm deliberately leaving the unawaited refresh and its comment alone. Changing when it completes would change navigation timing, and this is meant to be a cleanup only. In the other handler, the `model` local only exists to call `UpdatePositionDateTime` null-safely. `viewModel.EditableModel?.UpdatePositionDateTime()` keeps the same null check with one less line. There's nothing else in this file to update. A test would check that tapping change-pairing still pushes an `EquipmentTagPairingPage` whose binding context carries the four copied properties. It would also check that a null `EditableModel` still doesn't throw.